The math helpers in ZooMaths and the Vector2 angle extensions are cluttered with noise. They have redundant casts, temporary variables that are returned straight away, and a degrees-to-radians conversion of 360 where a ready constant exists. The game screen also carries a scratch vector that nothing uses and an unused networking import. I want this tidied up with no change in behaviour, so the helpers are easier to read and maintain.

The distance helper fills freeVector2 with the difference of the two vectors and then casts Length() to float. Length() on an XNA Vector2 already returns float, so that cast does nothing. GetAngle2D and GetAngle each store the Atan2 result in a local named ang and then return it, which is just indirection. In the random-angle helper, when min is greater than max, max is widened by MathHelper.ToRadians(360.0f). MathHelper.TwoPi expresses the same full turn directly and avoids a call. It may differ in the last float bit, but that does not matter for a random range.

The explicit double casts in the Angle2D and Angle extensions can go too, because float converts to double implicitly. In the game screen, freeVector2 is assigned a position near the centre but is apparently never read, and it is probably safe to remove along with the Net using. I still need to check that nothing else refers to either. For tests, I would pin down the current outputs of GetAngle2D, GetAngle, and the distance helper for a few vector pairs, and check that reversed min/max still gives values inside the wrapped range.